When an ensemble run fails and the outermost error is a DependencyResolutionException or TargetInvocationException with no inner exception, the unwrapping step returns null. The real error is lost. A failed run should report the deepest exception in the chain, even when that exception is one of these wrapper types.

Today UnwrapException in EnsembleRunnerWorkflow loops over the exception. While the current exception is a DependencyResolutionException or a TargetInvocationException, it steps to InnerException. It never checks whether that inner exception is null, so a wrapper with no inner exception makes the result null. Its doc comment states this outright. Whatever shows the failure then gets nothing useful, and probably trips over the null. The fix is to stop the loop whenever the current exception has no InnerException, so the last non-null layer is returned. I'm doing that instead of special-casing each branch, because a single check at the top of the loop covers both wrapper types. I also need to rewrite the doc comment to match.

The method is private static, so the test reaches it through reflection with NonPublic and Static binding flags. The case to pin down is a TargetInvocationException wrapping a DependencyResolutionException that has no inner exception. The test should assert that the very same DependencyResolutionException instance comes back, not null.